When a batch of ListeDsn entities is converted to records, two new entities with the same Datatype, Valeur and Phase each get their own record. The duplicate is missed, and the batch carries two rows for one key. The check should also find entities already handled earlier in the same batch. A negative-Id entity should then reuse that record, and an Id of 0 should be rejected as a duplicate. The same fix is wanted in the sibling classes.

Today, for an entity with Id < 0 or Id == 0, the loop calls SelectUnEnregistrementParIndex(entite, true), and that looks only at the rows already loaded. Records made earlier in this same loop sit only in the local enrs list. So a second entity with the same Datatype, Valeur and Phase gets a fresh BRIDATOEnrListe_dsn with idId 0, and enrs ends up holding two records for one key. The Id == 0 "déjà existant(e)" exception never fires for a duplicate inside the batch.

I'll keep the index lookup as it is. When it returns null, I'll fall back to enrs.FirstOrDefault, matching on sDatatype, sValeur and iPhase, which mirrors what I understand the index key to be. That is worth confirming against SelectUnEnregistrementParIndex. A negative Id then reuses the matched record, and CopieEntiteToEnr writes the later entity over it. Because of that reuse, enrs.Add has to be guarded with Contains so the same reference isn't added twice. I'll make the same change in the Dsn_controle, Data_type and Code_type_pers counterparts, each with its own key. Tests should cover two negative-Id entities with the same key producing one record that carries the last values, and a matching Id == 0 entity in the same batch throwing.